When saving a credit or debit note for sales ("CN-Sales" or "DN-Sales"), the validation for Supply Note Type reports that the field does not exist even when it is defined. This blocks saving. Separately, with the new credit/debit popup, a line-level invoice number and date are not tracked reliably across the extra fields of one row. The line date should be honoured whenever that row carries an invoice entry. Saving should succeed when the Supply Note Type field is defined, and line invoice data should be applied consistently per row.

Two things are wrong here. In the Supply Note Type validation, objBLGen.GetFieldsId is called with the tag list "'inum','idt','val'". The comment above that call already admits the consequence: the tag check that follows looks for SupplyNoteType, the lookup never asked for it, so the check fails and the "not exist" message appears. The fix is to add 'SupplyNoteType' to that quoted tag list. I am not changing the check to tolerate a missing field, because the message is still correct when the field is genuinely undefined. I will also rewrite the comment so it describes that remaining case.

The second problem is in the body loop. bNoLineInvoice is declared inside the per-extra branch, the one guarded by bCrDrNewPopup and the CN/DN-Sales check, so it resets to true for every BodyExtra entry. Whatever the invoice entry records is gone by the time a later extra in the same row reads it. I will move the declaration up next to iProduct, iCDUnits and iOtherCharges, so it resets once per row and survives across that row's extras. Moving it further out, above the row loop, would leak one row's invoice state into the next. The nearby comment about resetting values "so a value from one row never carries into the next" argues against that. The comment about the line date also needs to say "per row" instead of "per extra".

The order dependency still remains. The line date only counts if the invoice extra appears earlier in BodyExtra than the date extra. I need to check how that date extra is read, which is probably further down. Tests should cover three cases: a CN-Sales save with SupplyNoteType defined passes validation; one without it still shows the message; and a row with a line invoice followed by a date uses the line date, while the next row without an invoice falls back to the header values.